When a worker picks an aid that has no BNO (diagnosis) codes of its own, the BNO list offered for the specialist opinion should fall back to the worker's own BNO codes. Those rows should be marked as his. Today this case should not leave the list without a usable code.

The test already saves a specialist opinion for the patient with BNO M1710 against aid 2001. It checks the failed save with an empty BNO and then the count in szakvelemeny. What it does not cover is the BnoSzakvhoz action for a chosen aid that carries no BNO codes of its own, here "401001". I want that action to list the worker's own codes when the aid has none, and to mark those rows so the page can tell them apart. The rows should carry the szakvBnoSor class plus a sajat class.

I am adding one assertion after the existing save. It posts BnoSzakvhoz with s.Chosen("401001") and matches a table row of class "szakvBnoSor sajat" whose first cell is M1710. That pins two things: the fallback list is built from the worker's own data, which probably includes the M1710 just saved, and the M1710 fallback row is marked. The handler and view behind BnoSzakvhoz still need a look to confirm where the fallback goes and that aids which do have BNO codes keep their usual rows without the marker.